Dropping a TeldeRex project file onto the editor does not open it reliably. The loader first asks whether to close the current project and only then reads the file, but by that point the file data is no longer available. Project files should load correctly after the user answers, with extension matching that follows the app's configured project extensions. The "layer up" and "layer down" menu items also have no effect and should move the selection forward or backward. Finishing a text edit should stop after showing the control's properties.

In the drop handler, each dropped file is opened inside a using block, and the .mbup/.elu check sits inside that block. When a project file matches, the stream goes to LoadProjectFromStream and the loop continues, which leaves the using and disposes the stream. The loader reads the stream only after the close-project question, so it probably gets a closed stream. I'll move the extension check ahead of the using and pass fileInfo.OpenRead() directly, so the loader owns the stream and disposes it. I still need to confirm that LoadProjectFromStream disposes it on every path, including when the user cancels. Otherwise a file handle stays open. The two literal extensions also repeat values that UserFilePathsResources already holds as TeldeRexExtension and TeldeRexZipExtension, so I'll compare against those, still ignoring case. Image files keep the existing using path.

The layer menu cases pass "LayerUp" and "LayerDown" to vm.Layer. That method probably matches on "Front" and "Back", which would explain why nothing happens. I'll pass those values and check the switch in the view model to be sure.

In the multi-click text branch, after _editableControl is cleared and ScreenModel.ShowProperty runs, control falls through to the rest of the handler and can undo that state. An early return ends it there. Tests should cover dropping an upper-case project extension, the stream still being readable after the confirmation, and each layer menu item changing the z-order.